The single-pass effect generator in the compositing code still uses the old graphics API names. It uses the `FrameBuffer` type, the `BitmapPointWrap` render-state preset and the `PixelShader` stage flag. The rest of the Direct3D11 layer is moving to the renamed API, so this file should match it. It needs to compile against the new names and keep drawing its full-screen pass the same way.

The generator gets its combined render state in the constructor from `RenderStatePreset.BitmapPointWrap`. It lazily builds a `FrameBuffer` around the render view it acquires from the render target. During the draw it binds the read view at slot 0 for the pixel stage, draws three points and detaches slot 0 again. It then pops the frame buffer so the caller's frame buffer and state return unchanged. Across the project the graphics API is being renamed. Stage flags become `Vertex` and `Pixel` in place of `VS`, `PS` and `PixelShader`. Render-state presets collapse into names like `Solid2d` and `Default2d`. The frame-buffer wrapper is now `FrameBufferView`. This file has to follow those names or it will not build.

The mechanical renames are the two uses of the stage flag and the frame-buffer wrapper. The preset is the one real decision. Another compositing pass that also draws a null-layout triangle now pushes `Solid2d`, so I'll use `Solid2d` here as well. It probably needs a check that `Solid2d` gives the sampling and blending this effect expects, since the old preset name described point sampling with wrap. The attach, draw, detach order and the pop-after-draw stay as they are. A test should render through the generator into a target. It should then check that the output matches what it produced before the rename, and that slot 0 is unbound afterwards.